When a package install fails, the deployment still reports "Deployment complete." as if nothing went wrong. Callers have no way to tell that the install failed. When the COM+ catalog returns no error entries, the reported error text should fall back to the exception's own message.

Right now Install() is void. It catches any exception, raises StatusChanged with "Error installing package …" and returns normally. The caller that runs Shutdown() and then Install() keeps its Return flag untouched, so a failed package still ends in "Deployment complete." I'll make Install() return bool: true after the "installed" status, false in the catch. The caller then sets Return = false when Install() returns false. I prefer this to rethrowing, because the status messages and the finally cleanup stay as they are, and the caller already works with a boolean result.

There is a second problem in the error-collection helper. It allocates new string[Errors.Count] unconditionally. With zero ErrorInfo entries, callers get an empty array rather than null, and they probably test for null before falling back to ex.Message. I'll return null when Errors.Count is not greater than 0. For tests, the missing/bad-file scenario should still emit both error lines and should not print "Deployment complete."